MonoTweenValue is hard to read because its locals have meaningless names. The finish check uses num and num2, and both Begin overloads use monoTweenValue, which repeats the type name and says nothing about what the variable holds. Anyone fixing bugs in the fill-amount logic has to work out what each value means before they can reason about it. I want these locals renamed so the code explains itself: what the difference in each branch measures, and what object the Begin helpers build. Runtime behaviour, public signatures and existing comments must stay exactly as they are.

In its two branches, the finish check computes two values. In the first branch, num is this.to minus m_Sprite.fillAmount. It is a signed difference, and only a positive result larger than fMinDelta counts as not finished. Overshoot is treated as done, and the comment above it already says so. In the other branch, num2 is the absolute distance between fillAmount and this.from. It is compared against fMinDelta and then checked against enabled and a Reverse direction. Both Begin overloads create the tween through UITweener.Begin<MonoTweenValue>. They set from, to and Value, copy nSrc into the sprite's fillAmount when a sprite exists, and for a non-positive duration call Sample(1f, true) and disable the tween. The second overload also stores onFinished and mUserParam before that early finish.

None of this is broken. The problem is that num, num2 and monoTweenValue hide what the code depends on. The sign matters: the first value must stay signed, or overshoot would stop counting as finished. The second value is an absolute distance from the start point. Generic names let someone "tidy" the two into the same form and change behaviour without noticing. I'll name the first shortfall, because it is how far the fill still falls short of the target. I'll name the second distanceFromStart, because that is exactly what Mathf.Abs of fillAmount minus from measures. In the Begin helpers, tween is short and accurate, and it makes the repeated property assignments easier to scan.

I could restructure more, for example merging the two Begin overloads so one calls the other. But the second one sets the callback before the zero-duration Sample, and the comment stresses that order. Folding them together is easy to get wrong, and it goes beyond a readability fix. So I'll keep this to local renames and leave every expression, condition and statement order as it is. The comparisons keep their direction, with > fMinDelta in both branches. The null check on m_Sprite stays in its current null != form.

These are local variables only, so nothing outside the method can refer to them, and no other file needs to change. I'll still check that shortfall and distanceFromStart don't clash with any field or property on MonoTweenValue or UITweener, and that tween doesn't shadow a member of the base class.

The behaviour stays the same, so the existing tests, or any I add, should pin the current semantics. An overshoot past to counts as finished. A shortfall larger than fMinDelta is unfinished unless the tween is enabled and playing toward that end. In the from branch, a distance larger than fMinDelta is unfinished unless the tween is enabled and playing Reverse. A zero duration in either Begin leaves the tween disabled after sampling at 1. The callback overload still carries Finished and param through that immediate finish.